PriceRevisionMasterBusiness writes its log entries under the UserBusiness category, so filtering logs by category misattributes them. Its error message for GetRegionMstData is misspelled as "GetRegionMstDat", so a search for that method's failures misses it. Logs should name the real class and method.

PriceRevisionMasterBusiness takes an ILogger<UserBusiness> and hands it to BaseBusiness. The doc comment admits that every entry from this class therefore carries the UserBusiness category. The cause is a logger type that was probably copied from another class and never adjusted. The fix I want is to make the constructor take ILogger<PriceRevisionMasterBusiness>. The generic logger category then follows the real class, and the explanatory comment can go. The DI container resolves ILogger<T> for any T, so the registration probably needs no change. I still need to check that the base constructor accepts a logger of this type, since the comment says it expects ILogger<BaseBusiness>. MasterBusiness has the same problem, so I'll fix it alongside.

Separately, the catch block in GetRegionMstData logs "Exception MasterBusiness.GetRegionMstDat", with the final letter missing. I'll complete the name. It still carries the MasterBusiness prefix, and I'm leaving that unchanged. A test should assert the logger category and that a repository failure logs the exact method name and rethrows.